The light-control combo boxes no longer match the parameter enums. The helpers that fill the set-value mode, relative change step, off-at-0, on-above-0, first-value mode, slave calculation mode, on/off action and save-set-value drop-downs still use member names the enums no longer have, so the GUI project does not build. The drop-downs should offer the same choices, in the same order, using the enums' current members. The listed values should also be the ones the matching format functions know how to display, so opening a drop-down never fails.

Each Fill method in this helper builds a fixed array of enum members and hands it to GuiHelper.AddItems along with a format delegate from GuiFormatAndParseLightControl. The arrays still use names such as SetValueMode.Off and On, SetValueChange.Max_L through Increase, BinaryInformationValue.Disable and Enable, LightControlFirstValue.Smooth, MaxSlave and With, LightControlSlaveCalcMode.Linear and Adapted, the LightControlOnOffAction values Ignore through Relative, and SaveSetValue.FromTemplate and AnyPosition. The format switches and the page code compare against members like SVMODE_ONLYPARA, SVCH_1_64, BI_ENABLE and LCOOA_DIMM, so these old names no longer resolve. The old names were not even consistent with each other: the formatter once used OnlyParameter, and the page used Switch and Dimm, for the same SetValueMode. That is a sign they drifted apart.

The fix is to restate each array with the current member names while keeping the meaning and order. SetValueMode becomes SVMODE_ONLYPARA and SVMODE_PARA_OBJECT, the two cases the formatter handles. The relative step list becomes SVCH_1_64 through SVCH_1_2, from smallest to largest, because the existing comment says the array order is the drop-down order. The binary lists put BI_DISABLE before BI_ENABLE. That matches the note in the sensor helper that the light-control lists put Disable first. First value becomes LCFV_PARA, LCFV_CALC and LCFV_OBJECT_RECEIVED, slave calc becomes LCSCM_CURVE and LCSCM_OFFSET, on/off action becomes LCOOA_DIMM and the three LCOOA_SWITCH_AT_* members, and save-set-value becomes SSV_DIRECT and SSV_OBJECT. I'll drop the comment about only Off and On being offered, since those names are gone and a stale comment would mislead. I'll keep the drop-down-order comment and the first-value comment, because they still hold.

I considered two other approaches. One is to fill each box with Enum.GetValues. That would stop this from breaking on the next rename, but the comments say some lists deliberately offer only a subset in a chosen order, and the formatters throw ArgumentException on anything outside their known cases. Listing every member could therefore crash the editor. The other is to add the old names back as aliases on the enums. Those types sit under ParameterGen, and keeping two naming schemes around is worse than updating the few call sites. Explicit arrays with the current names keep the curated lists.

The main edge case is the link between each list and its formatter. A value in the array that the format switch doesn't handle reaches the default branch and throws. I can see that FormatOffAtEq0 switches on BinaryInformationValue.BI_FALSE and BI_TRUE, while the list passes BI_DISABLE and BI_ENABLE. That needs a look: either those are the same underlying values or the formatter must be brought in line. The same check applies to FormatOnAtGt0, FormatFirstValueMode, FormatSlaveCalcMode, FormatOnOffAction and FormatSaveSetValue against the members I'm now passing.

Other places that still use the old names also need updating so the project builds. The formatter file, the lock and sensor helpers and the light-control page are already moving to the new names. Any parse functions, and other pages that compare against these enums, probably need the same sweep. The page's "below 250" hints and the column handling key off SVMODE_ONLYPARA and SVMODE_PARA_OBJECT, so those comparisons must use the same members this list offers.

A test should call each Fill method on a fresh RepositoryItemComboBox. It should then assert the item count and order, and check that every item formats through its delegate without an ArgumentException. For the relative step list in particular, it should confirm the order runs from 1/64 up to 1/2.